The proxy classes still declare each method's return type with the older CacheReturnType values (Int, Integer, String, Boolean, Status, Binary, None) when calling SetReturnType on a CacheMethodSignature. We want every one of these calls to use the ClientTypeId identifiers of the Caché client library instead. Until that happens, these wrappers stay tied to the old enum, and that is probably what stops us building against the library we now target. Behaviour must stay the same: the same server methods, the same arguments, and the same nullable results for empty or missing values.

Each static wrapper in this class follows the same steps. It takes a CacheMethodSignature from the connection and declares a return type with SetReturnType(conn, CacheReturnType.X). It adds any arguments, calls RunClassMethodS against ServerClassName, and casts ReturnValue to the matching wrapper type. Int is read as CacheIntReturnValue into a long?, Boolean as CacheBooleanReturnValue into a bool?, String as CacheStringReturnValue, and Status as CacheStatusReturnValue. The display/logical converters and validators for Index, Nummer, and the four RahmenAbstand and RahmenAktiv sides all repeat this shape. The only part that needs to move is the type identifier passed to SetReturnType.

The reason is the dependency on CacheReturnType. We want the code to state its return types in the ClientTypeId vocabulary, and the same move is needed in the other proxy files. The property getters in SysDictionary and FenreRa use it, and so do the method wrappers that return binary data. The mapping is one to one by meaning. Int and Integer both become tInt, String becomes tString, Boolean becomes tBool, Status becomes tStatus, Binary becomes tBinary, and None becomes tVoid. In this file only Int, String, Boolean and Status occur.

One option the code suggests is to keep CacheReturnType at the call sites and put a small translation helper or overload in between. I don't want that. It keeps the old enum alive throughout the code, and it adds an extra step that every reader has to trust. The call sites are completely uniform, so a direct substitution is simpler and easier to review. Each line changes in a single place, and nothing around it moves.

The main risk is the pairing between the declared type and the cast that follows it. The comments already warn that a mismatch shows up only at run time, as an InvalidCastException. So the cast on each line stays as it is. The only thing I have to get right is that tInt still produces a CacheIntReturnValue, tBool a CacheBooleanReturnValue, and so on. Nullability also has to survive the change. An empty result must still come back as null and not as zero or false, because the Int and Boolean wrappers document that null means "no value". The overloads with no argument, such as RahmenAktivLinksIsValid(conn), must still send no argument at all; the comment there says that is a different call from passing a null string. Argument handling doesn't change. Two other calls must also stay as they are: Add with false, and the by-reference id in the second NummerIndexExists overload.

Beyond this file, every SetReturnType call in the other proxies has to move as well, including the void-returning ones that go to tVoid. Any leftover use of CacheReturnType anywhere in the project still needs a search. Comments that name the old enum, like the one about the cast agreeing with CacheReturnType.Int, would also be worth a glance.

A test should call at least one wrapper of each return kind against a live connection. It should check that ReturnValue has the expected concrete type, so the cast succeeds. It should check that an empty server result gives null for the long? and bool? methods. A Status-returning validator should hand back a CacheStatus for both valid and invalid input without throwing. The no-argument IsValid overloads should also be covered, to confirm that the server sees no parameter.